When several files are dropped onto the dock at once with an "insert after" hint, they do not end up in the order they were dropped. Each one is placed right after the same target icon, so later files push earlier ones further down and the group comes out reversed. Dropped files should keep their drop order after the target, in both drop paths.

In both places that handle an external drop with an insertion hint, the code reloads the folder with LoadFolderContents and then loops over the new items, calling MoveItemRelative(item, _externalInsertHintTargetPath, _externalInsertHintInsertBefore) for each one. With insert-before that already works: each item lands just before the fixed anchor, so they stack up in drop order. With insert-after, every item is placed directly after the same anchor. Each new one sits between the anchor and the ones before it, and the final order is reversed.

The smallest fix is to keep a local anchor that starts at the hint target. When inserting after, I move the anchor to the item just placed, so the next one follows it. When inserting before, I leave the anchor fixed. I would rather do this than iterate the list backwards, which would make the before and after cases work in opposite ways. If MoveItemRelative throws for an item, the anchor stays on the last item that was placed, so the rest still chain correctly. A test should drop three files with insert-after and with insert-before and check that both give A, B, C next to the target.